The hero window has two problems. When it opens, the weapon list, the weapon detail panel and the weapon gold bar do not start in the state the prefab gives them. The list and detail should be hidden and the bar empty. Each time the window opens again, the hero list gets a second set of items appended to the first. Clicking a hero also leaves the weapon section showing the previous hero's data. The window should look the same on every opening, with one item per hero and weapon info that follows the hero selected.

At setup the window finds gbAnimation, btnGuide and twPosition and wires the guide button. It never touches the weapon objects under Center/Sprite/HeroInfo/Weapon, so wlist, WeaponDetail and the WeaponGold/Gold slider show whatever state they happen to be in. I'll set them to the prefab's resting state during initialisation: wlist and WeaponDetail inactive and the slider value at 0. That matches what the other windows in this set are getting for their DetailWindow and ComboSkill. UpdateHeroList instantiates one heroitem per entry in Role.Instance.Heros under listHero and never clears it, which is why the items pile up when the window is reopened. I'll destroy the existing children first. I'd rather do that than try to reuse or track the items, because they are cheap and their click closures capture per-item state.

Destroy only takes effect at the end of the frame, so the old children are still there while the new ones get parented. The comment should say so. If anything later in this method relies on child order or childCount, such as a grid reposition, it probably needs checking. I iterate over childCount, and that is safe here because the count doesn't shrink within the frame. The hero click handler already updates the stats and calls UpdateSkill(heroid). I'll also call WeaponTest() there so the weapon section follows the selected hero. What WeaponTest does and which hero it reads from still needs a look. A test should confirm that opening the window twice gives exactly Heros.Length items, that the weapon panels start hidden with gold at 0, and that clicking a hero refreshes the weapon section.